The packet readers in the network code name their local counters badly. This reader keeps reusing a variable called `numVectors` for every list it reads: train vectors, magnets, engineering works, current and upcoming trains, and known train IDs. Elsewhere the names are `tmpValue`, `tmpCounters`, `l`, `A` and `B`. Anyone checking the wire layout has to keep translating these names in their head. I'd like the locals renamed so each one says what it holds. Behaviour and the byte layout must stay exactly as they are, because clients and servers have to keep talking to each other.

The state reader in this file reads its sections one after another. It reads the tile grid first, then the train vector IDs, magnets, engineering works, trains current, trains upcoming, the CPZ state, known train IDs, the group button counters and lights, the sim date/time and the pause state. Each list section reads an int count and then loops that many times. Every one of those counts lands in a single local named `numVectors`, even where the section has nothing to do with vectors. The group button part uses `tmpValue`, `tmpCounters` and `tmpLights`. None of this is wrong, but the names mislead, and the same pattern shows up in other packets: `GroupButtonUpdatePacket`, `EngineeringWorksPacket`, a strings reader that uses `l`, and `CommSystemLocationUpdatePacket` with `A` and `B`.

I want names that describe the data and nothing more. For the repeated sections of this reader I'll keep one reused local and call it `count`, because that is exactly its role in every block. Giving each section its own local would be more descriptive, but it would widen the change. It would also break the uniform read-count-then-loop shape that the other packet readers follow. In the group button part, `tmpValue` becomes `entryCount`, and the two dictionaries become `counters` and `lights`. They are then passed to `GroupButtonUpdate` exactly as before. I could also pull the repeated count-clamp-allocate-loop into a helper, like `ReadStrings` in the comm system packet. I'm leaving that out because it changes structure, and this is meant to be a pure rename.

The part I must not disturb is the read order and the read calls themselves. Some sections read the count with `stream.ReadInt()` and others with `stream.Read(out count)`. I keep each as it is, since only the variable name changes. The negative-count handling also stays as written. The vector IDs, engineering works, trains current, trains upcoming and known train IDs clamp a negative count to zero before allocating their arrays. The magnets section has no clamp. It builds a `List<MPMagnet>` and its loop simply doesn't run when the count is zero or below. In the group button loops, a negative `entryCount` likewise means no iterations.

The same rename applies across the other packets so the vocabulary matches. `GroupButtonUpdatePacket` gets the same `entryCount`/`counters`/`lights` names in both its constructor and `Deserialize`. `EngineeringWorksPacket` switches to `count` in both read paths. The strings packet's `l` becomes `count`, and its comment about negative counts still holds. `CommSystemLocationUpdatePacket` uses `activeCount` and `blinkingCount`, read in the same order as before. In the serializer for `TrainIDs`, the loop variable `trainIDs` becomes `trainID`, since it holds a single element. It still writes number (or an empty string), X, Y and blink. A project-wide search for leftover `numVectors` or `tmp` names in the other packet classes is still worth doing.

Because everything is renamed locals, the compiler catches most mistakes. The main risk is a slip that swaps which count drives which loop. That risk is highest in this file, where several sections reuse the same `count` in a row, so I'll check each block reads its own count immediately before its own loop.

A test should pin down that the wire format is unchanged. It should serialize a full state with non-empty lists in every section, deserialize it, and compare field by field, including the group button dictionaries. It should also feed zero and negative counts for the clamped arrays, the magnet list and the group button dictionaries, and confirm they come out empty while the reads after them (date/time and pause state) still land correctly. Similar round trips for the comm system, engineering works and group button packets would confirm their behaviour is unchanged too.